In the credit note report code, the bill-parameter helper names its command argument with a single letter. That makes it harder to read, and other short names in the same report code are being given descriptive ones too. Give it a descriptive name without changing which parameters are sent or their values.

Right now AddBillParams takes a SqlCommand named c. It adds @bno and @dat1 through AddWithValue, and falls back to string.Empty when bno or dat1 is null. The summary explains why: a null value would leave the parameter unset and the query would fail. The single-letter name tells a reader nothing. It also sits beside the same clean-up in other parts of the report code, where o becomes rowSerial, d becomes billDateText, z becomes totalsY and f2/f3 become lineFont. I'm renaming c to cmd to match.

This is a pure rename. The parameter names, the null-coalescing and the method signature's type all stay exactly the same. Callers pass the command positionally, so they probably need no change, but that's worth a quick check. A test only needs to confirm that a credit note still loads with a null bill number or date, with both parameters still set to empty strings.